Several comments in the Micex native table readers name methods and arguments the code does not actually call or pass, such as Read, OpenTable and ProcessResult. That misleads anyone maintaining the table plumbing. The comments should describe what the code really does.

In ReadAccountBalanceTable the comment says Read gets key columns, a parser and _accountbalanceDispose. The code actually calls ReadItems<AccountBalance> with the table pointer, the table description from _nameToTable[Names.AccountBalance], and two readers, _readAccountBalanceList and _readAccountBalance. In OpenAllTradesTable the comment says OpenTable receives the empty string, but the call goes to GetTableHandle. The stale names probably survived an earlier refactor. The behaviour is right; only the prose is wrong.

I will reword the comments so they name ReadItems and GetTableHandle and talk about a "description" and "readers" rather than keys, parsers and a dispose field. I will keep the warning about pairing one table's description with another table's pointer, since that risk is real. The sibling reader file and the MicexOpen comment, which should name CheckError, need the same treatment so the terms stay consistent. No code changes, so a test has nothing new to pin down beyond an ordinary build.